The MyCareNet integration modules, V1 and V2, can only be created with their no-argument constructors. They also still reference the old common module package. Callers now set up a requestor provider and the common integration module first, and they want to build the MyCareNet modules from those two objects. Pharmacists also need a way to consult insurability that returns the MessageID from the reply header along with the XML response. That ID matters for tracing and for later correlation with the service.

Today both MyCareNetIntegrationModuleImpl and MyCareNetIntegrationModuleV2Impl have only a parameterless constructor that logs its initialisation. They import the module types from be.business.connector.common.module. The module types now live in be.business.connector.core.module, so I switch the import in both files. I add a second constructor taking a RequestorProvider and a CommonIntegrationModule that chains to this(). The session and settings the modules rely on are the ones the common module already loaded into ApplicationConfig, so the constructor does not store either argument. I leave a comment saying so. Requiring the common module as an argument probably also makes callers initialise it first. I'd rather not keep a second copy of that state inside the MyCareNet modules, which could drift from ApplicationConfig.

For V2 I introduce a small Insurability domain type that holds the response XML and the MessageID. The V2 module exposes getInsurabilityForPharmacist alongside getInsurability; that method probably still needs writing or checking elsewhere in the class. I also add two static helpers that take the module, the full parameter list and a JoinPoint. They simply delegate to getInsurability and getInsurabilityForPharmacist. The helper names are unclear, but they must pass every argument through unchanged and in the same order, including the parameter spelled pharmcayNihii. The existing error path in V2 still reports through Exceptionutils.errorHandler and returns null.

Other callers that import the old package need a look. Tests should construct both modules through the new constructor and confirm they behave like the default-constructed ones. They should also check that the static helpers return exactly what the direct calls return, and that the Insurability type gives back the XML and message ID it was given.